Three problems in the Controller base class. First, destroying a subcontroller through a variable typed as a base class silently does nothing. The child is never removed from its parent's list and never destroyed. Second, a child controller registers with its parent before it has resolved its UIDocument, so its view can be built without a document. Third, per-frame update logic can run more than once in a single frame. All three should behave predictably.

DestroySubcontroller looks the child up by typeof(T). Children are stored in subcontrollers keyed by their runtime type, and its own comment says so. So calling it with a variable typed as a base controller misses the key and returns early. Nothing is removed and nothing is destroyed. The fix is to key the lookup and the removal on subcontroller.GetType(), which matches how children are stored. I keep the early return for an unknown type. A test should destroy a derived controller through a base-typed reference and check that it leaves the parent's collection and is destroyed.

In Construct, AddSubController runs right after RegisterModels. The doc comment notes that registering asks for this controller's view. The primaryUIDocument fallbacks (own component, then the parent's document) only run afterwards, so a typed controller can create its view with a null document. I move the parent registration after the fallback block, still guarded by a null check on ParentController and still before isConstructed is set. Init and RegisterModels keep their order. A test should give a child no document of its own and confirm its view sees the parent's document when it registers.

Update calls UpdatePerFrame unconditionally. Whatever else triggers Update (probably the parent's child-update pass, which needs a look) would then repeat per-frame work in the same frame. I add a field holding the last frame number and compare it to Time.frameCount, running UpdatePerFrame only once per frame. The observable-change handling after it stays as it is. The field starts at -1 so the first frame always runs. A test should call Update twice in one frame and expect a single UpdatePerFrame.